The scene loading code builds vectors by hand for common values. It writes out zero vectors with new Vector3(0.0f, 0.0f, 0.0f) and the X unit direction with new Vector3(1, 0, 0). It also keeps locals that hold a value only to pass it straight on. This is noise that makes the setup harder to read. The code should use the standard named vector constants and lose the throwaway locals, with no change in behavior.

In the duct scene load, I declare a local `origin` as a zero vector only to pass it as the position when I create the `aquaduct` mesh. It has no other use in that method as I read it. Later I shift `ductStartPos` by `new Vector3(1, 0, 0) * roadWidth` to start the second row of pieces. Both values are built-in constants, so `Vector3.Zero` and `Vector3.UnitX` say the same thing more clearly and spare an allocation-looking expression. The results are the same: the mesh still sits at the origin and the offset is still `roadWidth` along X. I keep `ductDims` as a local because it carries a named config value into the mesh generator, and inlining it there would just make one long line longer.

The desert scene has the same pattern. Meshes such as the fade, sky sphere and stars pass literal zero vectors. There are also scale locals that are assigned once and used once. `resolution` appears to be unused, though I should confirm nothing later in that method reads it before dropping it. I am cleaning these up in the same pass so the two scenes stay consistent. No test needs new assertions. The demo should render the same as before, with meshes in the same places.